The count argument that the unit-running helper takes is called "eligible", but at the lending and replay call sites it really says how many units are being offered the run. The misleading name makes the budget logic harder to follow. Rename it to say what it means, with behaviour unchanged.

Today both the lending path and the cut-replay path call RunUnit with the named argument eligible: 1. In the lending path the call also passes amount and ref left. In the replay path it passes slice and ref reported, inside the _replay guard. In both places the 1 appears to mean how many units are being handed the budget, not how many qualify. So the parameter name misstates its role. I rename the parameter on RunUnit itself, which is probably declared in another part of this partial class. Every named-argument call site then has to follow, or the build breaks. That includes these two and any others across the partial files.

I keep the argument named rather than switching to a positional 1, because a bare literal next to the amount and ref arguments would be unreadable. The value stays 1 at both sites, so behaviour should be identical. That includes the Units[^1] detail annotation after lending and the row folding after replay. A test should confirm that lending and replay still produce the same spent and pool totals and the same unit rows as before.